When the Lead Repairs list loads, a failure while fetching leads (network error or bad response) escapes unhandled, so the app can crash or the view can get stuck. The failure should be caught and reported to crash analytics, and the screen should finish loading normally.

In the Lead Repairs branch, the view model awaits CRMCalls.GetLeads with offset, offsetLimit, branchnotselected, 0 and 5. If the result is non-empty, it deserializes it and adds each item to Leads. Nothing guards the call or the parsing. Any exception from the HTTP call or the deserialization propagates out of this async method. That means offset is never advanced, and the "Remove" message is never sent through MessagingCenter, so the page probably keeps showing its loading indicator or crashes.

I'll wrap only the fetch and populate part in a try/catch. In the catch I report the exception with Crashes.TrackError and a small attribute dictionary that identifies LeadListPageViewModel and GetLeads. I deliberately leave the offset increment and the "Remove" send after the try block, so they still run on failure and the UI gets unblocked. An alternative would be to wrap the whole method, but that would skip those cleanup steps.

One edge case is that offset still advances after a failed page, which could skip records on retry. That is worth a look. A test should make GetLeads throw and verify three things: no exception escapes, the error is tracked, and "Remove" is still sent.